The engine needs to know, from the wall geometry, whether ground water stands behind the wall, whether the water levels on the two sides differ, and over what height the net water pressure builds. Today it has to piece this together from raw levels and flags, and it misses the case where the excavation holds no water.

Geometry today stores includeRightWater, includeLeftWater, zwP, zwL and zD as separate values. A stored includeWater flag, when read, gives true only if it and includeRightWater are both set. Anything that needs "is there ground water", "do the levels differ" or "how tall is the net pressure zone" must rebuild that from these pieces. The easy mistake is comparing zwL with zwP even when there is no water in the excavation. In that case the levels always differ, and the net pressure grows down to the excavation level zD, not to zwL.

I'll add three derived read-only properties. isGroundWater mirrors includeRightWater. isWaterLevelDifference is true when left water is absent or zwL differs from zwP. zwH is zwP minus zwL, or minus zD when there is no left water. Each gets an empty setter, probably so the model still serializes and binds the same way as its other properties. zwL and zwP are compared with exact equality, which fits levels the user enters directly. Callers in the engine probably switch to these properties, and that still needs a look. Tests should cover left water on and off: with it off, zwH must equal zwP minus zD and isWaterLevelDifference must be true even when zwL equals zwP.